The data-table repository still relies on the ESBasic library, which it should no longer need. Code that saves, updates or lists data tables, such as ESDBTableRepo and the designer lists, must keep working with the same call forms once that dependency is gone.

cPurDtRepo derives from BOSet, but it still imports ESBasic and ESBasic.Helpers. ESDBTableRepo and the designer lists call it with shorter forms: Add and Update take a single m_bAutoFillSysId flag, and GetList takes mainOnly, append and noFlds. I think those shapes came from the ESBasic side, because BOSet's own overloads take more arguments. Without the imports, those callers would probably no longer resolve, so I add thin protected overloads here that forward to the BOSet methods. Doing it this way leaves every caller untouched.

Add ignores its flag and always forwards false, "", true, because ESDBTableRepo draws the ids beforehand and none should be filled in here. Update forwards false, "", false, "". GetList sorts by "DtName" and builds the sub-table list: "ES_DataField," comes first unless noFlds is set, followed by subTab. onlySimpleFlds is accepted but ignored, since the main row is always read whole. With noFlds set and no subTab, the sub-table string is empty.

Other files still need checking for leftover ESBasic references. A test should confirm that GetList with noFlds false reads the ES_DataField sub table in DtName order, that append keeps the rows already read, and that Add leaves an id set beforehand unchanged.